In MultiresolutionObject, the local holding the computed x scale has a long, misspelled name ("Landspace2HorizonConvert") that misdescribes what it holds. I want it renamed to say plainly that it is the scaled x value, with behaviour unchanged, so the resolution-scaling code is easier to read and maintain.

The method takes Screen.width and Screen.height and the object's current localScale.x. It computes tmp_x * 480/800 * width/height and writes that back as the new x scale, leaving y and z as they are. The comment says the factor is 1 at 800x480 and about 1.067 at 1920x1080. The variable holding the result is called tmp_x1_Landspace2HorizonConvert_480. That name suggests a landscape-to-horizontal conversion, but the value is just the scaled x, and "Landspace" is a typo. I am renaming it to tmp_scale_x to match the tmp_ prefix the neighbouring locals already use.

This is only a rename. The expression, its operand order and the Vector3 construction stay exactly as they are, so the left-to-right float evaluation is unchanged. The variable is local, so nothing else needs updating. I should still check that the later position-x code in the same method, which the comment says uses the same factor, does not refer to the old name.